Several test classes each carry their own private copy of the same helpers: one writes a file into the test program's home folder, and one opens a file through the editor container in a new tab. The duplication should go, so every test writes and opens files the same way from one shared place.

Right now one test class has a private Open(name, code) that combines writing and loading. Another has separate private Write and Open(file) helpers. A third builds Path.Combine(_program.Home, ...) by hand and calls File.WriteAllText itself. Two of them end up calling ServiceManager.EditorContainer.LoadFile(new FileInfo(file), false) inside _program.Run. The test program object already owns Home and Run, so that is the natural home for two public methods, WriteFile and OpenFile. I keep them separate rather than adding one combined open-with-text helper, because some tests only write a file (a project file, an add-in source) or need the path before opening it.

OpenFile returns the IEditor that LoadFile gives back. I use fully qualified type names so the program class needs no new using directives. After that, every caller switches to _program.WriteFile and _program.OpenFile, and the private copies are deleted. Behaviour should not change. The existing tests, such as opening, saving, closing and compiling files, should pass exactly as they did before.